In the page setup form, typing a margin value that parses as a number but is not acceptable, such as a negative margin, makes an exception escape from the margin text box validation. The form should handle this the same way it already handles non-numeric text: beep, put the field back to the current page setting, and keep working. It should not fail.

Each margin text box has a Validated handler. TopMarginTextBox_Validated and BottomMarginTextBox_Validated are two of them, and the other two are probably left and right. Each handler sets one side of _localPageSettings.Margins from ComputeMargin on the box's text. It catches only System.FormatException, and in that case it calls UnsafeNativeMethods.MessageBeep(1) and UpdatePageSettingsField(). After that it calls PageSettingsChanged(). Text that parses as a number can still be refused. The Margins property setters probably throw ArgumentException for negative values, and ComputeMargin may throw one for some inputs too; I should check it. Such an exception is not caught, so it leaves the handler and PageSettingsChanged() never runs.

The fix is to add a catch for System.ArgumentException in each of the four handlers, with the same body as the FormatException catch: beep, then restore the field. I keep two separate catch blocks rather than catching a general Exception. That way unrelated failures still surface, and the handling matches the pattern the form already uses. The catch order does not matter, because FormatException is not a subclass of ArgumentException. PageSettingsChanged() still runs after either path. A test should enter a negative value, and also non-numeric text, into each margin box and trigger validation. It should then check that no exception escapes, that the box shows the previous margin again, and that the stored margin is unchanged.